The math-channel computation in ProcessData only works when the requested window starts at scan 0. For any nonzero startScanIndex, the results are stored at the source positions in an output array sized to numberOfScans. Entries near the start stay stale, and the call can run past the end of the array. Math traces such as "CH0 + CH1" or "CH2 Invert" should be correct for any window into the visual data buffer. The returned array should hold one value per requested scan, starting at position 0, so callers can display a scrolled or partial window reliably.

ProcessData keeps a reused mathChanneldata array and resizes it only when its length differs from numberOfScans, so the output is always numberOfScans long. Inside the loop, each case of the function switch reads visualDataBuffer at scan index i and writes the result to mathChanneldata[i]. The existing comment admits the flaw: writing at the source index means startScanIndex + numberOfScans must not exceed numberOfScans, which holds only when startScanIndex is 0. I expect the loop walks i from startScanIndex through startScanIndex + numberOfScans - 1, though I should confirm those bounds where the loop header is. With any positive start, the early output slots are never written in this call, so they keep whatever the reused array held before. The last startScanIndex writes fall outside the array and throw.

The cause is that one index is doing two jobs: it is the read position in the source and also the write position in the output. The code suggests two ways out. One is to size mathChanneldata to startScanIndex + numberOfScans and keep writing at i. That would hand callers an array padded with meaningless leading entries and break the contract that the result matches numberOfScans. The other is to loop from 0 and add startScanIndex on every read. That would also work, but it means touching sixteen buffer reads instead of ten writes. I'll keep the loop and the reads as they are and write to mathChanneldata[i - startScanIndex] in all ten cases. I'll also rewrite the comment so it states the new mapping: output starts at 0, one entry per scan read from startScanIndex to startScanIndex + numberOfScans - 1.

Edge cases: with startScanIndex of 0 the behaviour is unchanged. An unrecognised function string still matches no case and leaves that slot untouched, as before. Because the array is reused between calls, such a slot still holds old data; I'm not changing that here. The source reads can still exceed the buffer's second dimension if the caller asks for a window past its end, so callers probably need a look to confirm they keep the window inside the buffer. I should also check whether any caller currently compensates for the old offset, for example by passing only zero starts or by reading the result at shifted positions. Any such workaround would now be wrong.

A test should fill a small buffer with distinct per-channel values and call ProcessData with a nonzero startScanIndex. It should check that no exception is thrown and that the result has length numberOfScans. It should also check that element k equals the expected combination of source scan startScanIndex + k for a sum, a difference and an invert case. A second call with startScanIndex of 0 should confirm that the existing behaviour stays the same.